Several DAL classes each keep their own private copy of the same "run the SQL and return "S", or return the error message" wrapper. One class wraps a transaction, one wraps a single statement, and another repeats the try/catch inline. Scalar and Execute in the Db helper also duplicate their connection boilerplate. There should be one shared way to get the "S"-or-message result, so that every caller behaves the same and the copies stop drifting apart.

Today Db.Scalar and Db.Execute each open a new NpgsqlConnection, build the command with Command, attach it to the connection and run it. The only difference between them is ExecuteScalar versus ExecuteNonQuery. I'll fold that into a private generic helper. It takes the command and a Func that runs it, and it disposes both the connection and the command, as the two using blocks do now. The bigger duplication is elsewhere. One DAL class has a private Run that wraps Db.Transaction in try/catch. The upkeep code has UpkeepExecute, which wraps Db.Execute the same way. The subscription insert writes the whole pattern out inline.

I'll move Run into Db as a public method, together with an overload for a single statement with name/value pairs. That overload goes through the transaction path too, rather than through Execute. That way there is one catch site, and the single statement then runs inside a transaction, which probably changes nothing for one statement. The callers in the other classes must switch to Db.Run, and the private copies go away. Other files may have their own copies that still need a look. A test should pin down that Db.Run returns "S" when the work succeeds. When one statement in a multi-statement delete fails, it should return the database's message and roll back the earlier statement.